Opening the report table properties dialog from the table options launcher or from the printer layout context menu always opens it the same way. Other entry points need to open the dialog on a specific page, so every caller has to say which page it wants to start on.

At the moment, both the tableOptionsToolStrip launcher and the printerLayoutReportTablePropertiesMenuItem handler call ReportTableExtensions.ShowTableProperties with only ChangeCommandTarget. That gives the caller no way to pick which part of the properties dialog comes up first. The helper is gaining a second argument for the starting page. Here I want to keep the current behaviour, so both call sites pass 0, which is probably the first, general page. I'm making the argument explicit rather than giving it a default value so that every caller has to think about where the dialog opens.

Other callers of ShowTableProperties elsewhere in the project also need updating to compile. The helper itself should check that the index is in range, or clamp it, because a bad value must not crash the dialog. I still need to confirm what 0 actually maps to in the dialog. A test should check that these two entry points still open the dialog on the first page, and that a nonzero index opens the matching page.